The shared protocol tables (send and communicate) now live in a game subfolder under src/Resources/etc instead of directly in etc. The tests and their comments should follow, so client and server keep loading the same shipped tables and no test reads a stale path.

ServerTests does not hardcode the location. It combines `s.Messages` from `Server.Program.Defaults()` with "send.txt" and "communicate.txt", so the path it reads follows whatever the server defaults point at. The only stale part there is the comment, which still says the client loads src/Resources/etc. I only need to correct the comment. I should still check that `Defaults()` now points at the game folder, since that is probably changed elsewhere. NetTests is different: it passes literal resource names "etc/send" and "etc/communicate" to `FileUtil2`, so those must become "etc/game/…", or the loads and the CMD_LOGIN lookup would fail.

The property to keep is that client and server read identical files. The NetTests check that the login packet's id appears beside CMD_LOGIN in the shipped send table already pins this down, as long as it reads the table from its new location.